The search test shortens the HART modem's read timeouts so unanswered polls finish quickly. Afterwards it sets hard-coded values instead of the ones the port had before. If the port's defaults differ from those values, later tests run with the wrong timeouts. The test should leave the port as it found it.

In SearchTests, the test casts Globals.HartModem to ModbusSerialInterface.SerialPort. It sets ReadTotalTimeoutConstant to 200 and ReadTotalTimeoutMultiplier to 0 so each of the many silent addresses fails fast. After SearchDevice it writes 600 and 8 back. Those literals only match the port's configuration by assumption. If the real defaults are ever changed, or another test has set them differently, this test quietly leaves the shared port in a different state. That could make later tests slower or flaky.

I'll capture both properties into locals before overriding them and assign the saved pair back after the search, using tuple syntax to keep it compact. A try/finally would also restore them when SearchDevice throws. I'm keeping the restore in its current spot, before the assertions, because that is the minimal fix. I should still check whether other tests touch these timeouts.